Our resource manager's two-argument string lookup is easy to confuse with the framework's own GetString overloads. Callers pass a second key, fallback text or a CultureInfo without any clear meaning. We want one clearly named lookup used everywhere, so error messages resolve the same way as before.

Today these error paths call GARRERIAMain.ResourceManager.GetString with two arguments. In this file both arguments are resource constants, such as RM_MsgCheckDateFrom and RM_MsgCheckDateTo, or RM_MsgCheckEmp and RM_WarningInformation. Other callers pass a key plus literal Vietnamese fallback text, two string-table lookups, or a key plus GARRERIAMain.CultureInfo. The GetString name probably overlaps with the standard ResourceManager signature GetString(string, CultureInfo), so a reader cannot tell which lookup runs. I am giving the project's lookup its own name, GetLocalizedText, and moving callers to it. I prefer that to adding yet another GetString overload, which would keep the ambiguity.

The call that passes CultureInfo needs a look. GetLocalizedText must accept that argument, or that caller has to change, or it will not compile or will bind to the wrong overload. Every remaining GetString caller in the other files must move as well. A test should pin down that the date-validation and employee-check messages here still resolve to the same text as before.